The Rahkshi tests don't check two things players would notice. The thrown-staff secondary skill's state may not be registered with the game's entity state catalog, which can break it in networked or synced play. The special alt-fire laser effect is only checked for existence, not for whether its end actually points along the aim. Both should be covered so regressions get caught.

Today the thrown-staff test drives the Throw state machine and checks hits and the return, but nothing confirms that RahkshiSecondaryThrow is in EntityStateCatalog.stateTypes. A state that isn't registered can probably still run locally in a test while failing wherever the catalog is consulted, so I assert registration right after spawning the Rahkshi. For the alt special, the test only asserts that some child of the laser is named "RahkshiSpecialLaserEffect(Clone)". That passes even if the beam's end point sits at the origin or points the wrong way.

I'm replacing that Contains check with Single. This also pins down that exactly one effect instance exists, not a pile of duplicates. Then I find the "End" child and compare the normalized vector from the effect to End with inputBank.aimDirection. I use a dot-product threshold of 0.999 rather than exact equality because of floating-point error. If the effect code doesn't keep End updated along the aim, this test should fail, and that is the point. The remaining health and stun assertions stay as they are.